In the GTW2 board panel, the routing diagram shows inputs and outputs but cannot be used to change the routing. Dragging an output to a free input does nothing, clicking a connected input does not release it, and the Set buttons on the input and output interfaces open nothing. Users have to find the router variables in the menus by hand. The panel should let them route an output to an input that accepts it, release a connection to "None", and open an interface's settings from its Set button. Write failures should be reported rather than ignored, and the diagram should then show the board's actual state.

Today the refresh path reads the board's variables and draws the connections. It also loops over `InputPortNames` and, for each port, appends every value in the `ValuesList` of that port's router variable to `port.ConnectableInputs`. I don't see anything clearing that list first, so each pass would probably stack duplicates. That gets worse once every click triggers a refresh. So I'm taking the loop out of this path. `ConnectableInputs` still has to be filled once, where the ports are built, and that needs a look so the list isn't left empty.

For the interaction I'm following the model the panel already implies. The router variable is named after the input port, and its value is the name of the source output. In `InputPort_PortMouseClick` I bail out when the panel is `ReadOnly`. While `Connecting`, a click counts only if the input's `ConnectionFrom` is "None" and its `ConnectableInputs` contains `ConnectingOutput.PortName`. Otherwise the click is ignored and the drag stays pending. When not dragging, a click on a connected input writes "None". I set the value with `Set(source, True)`. `ConnectingOutput.Connected` is marked only if that succeeds. An exception shows a "Connection not set" message box with the port name as caption. After every write attempt I end any pending drag with `EscapeConnecting` and call `SetSystem`, so the display reflects what the board really holds rather than what I tried to write.

I'm keeping this a simple write of one variable, without extra local bookkeeping of connections. The board stays the single source of truth, and the refresh already knows how to draw from it. The Set buttons only need to call `ShowSetPanel` with the port name plus " In" or " Out" and the interface name. That assumes the submenus are named that way, which is probably the convention but worth confirming.

These handlers have no `Handles` clause, so they must be attached where the ports and interfaces are created. I need to check that wiring exists. Tests should pin down four things. Routing a dragged output to a free, compatible input writes that output's name into the input's variable. Clicking a connected input while idle writes "None". Clicks on incompatible or occupied inputs change nothing. `ConnectableInputs` does not grow across repeated refreshes.